The shared dialog helper in the UI test harness answers every modal window with one fixed result. It cannot answer the file dialogs that Mono draws as managed windows, so tests that go through an Open or Save dialog get stuck or cancel. Under Mono it also records only a MessageBox's title and control texts, never its message, so tests cannot check what was asked. A separate need: the "Start" test collection should run before all the others, with the "Quit" collections still last.

Today DialogAnswerer runs a WinForms timer that, every 100 ms, collects each modal form in Application.OpenForms, adds its caption and control texts to Seen, and sets DialogResult to the fixed answer. Under Mono a file dialog is just another modal form whose type name contains "CommonDialog", so it gets the same treatment: it closes with that result and no path is chosen. Mono's MessageBox also seems to paint its message instead of keeping it in a child control, so the message never reaches Seen.

I'm adding an optional filePath argument. When it is set and a modal form looks like a CommonDialog, the answerer puts the path into the file-name box. That box is the plain ComboBox, matched by exact type, that isn't a DropDownList. Then it presses the AcceptButton. The press goes through BeginInvoke because accepting can open a question of its own, and that question has to be handled on a later tick, not inside this one. The timer keeps firing while the dialog closes, so I record each handled dialog in a HashSet and skip it after that. This avoids typing and clicking twice. For message text I read the private msgbox_text field through reflection, using ?. so that on other runtimes the entry just ends with an empty piece.

The collection orderer now sorts "Start" first (0), then everything else (1), then anything containing "Quit" (2). A test should open a file dialog with a path and check that the file is taken. It should also check that a follow-up question appears in Seen with its message.